When PlayTrack is called with a positive fade-in time, the music track starts silent and stays silent. No completion event is ever raised. The fade-in should actually take the track up to full volume over the given time and then fire the completion event, as the no-fade path already does.

Right now PlayTrack stops any current track, then checks _fadeInTime. If it is greater than zero, it sets m_ActiveTrack.Volume to 0 and does nothing else. So a "fade in" just mutes the track, and the documented completion event only fires in the else branch. I want the positive-time branch to tween the volume from 0 to 1.0 over _fadeInTime. When the tween finishes, it should call OnActiveMusicFadeIn, which I expect already raises the event. DOTween is the obvious tool because the tween's OnComplete hook gives me the callback for free, so I don't need a coroutine or per-frame update.

I capture the element in a local, track, rather than using m_ActiveTrack inside the getter and setter lambdas. That way, if another PlayTrack call replaces m_ActiveTrack mid-fade, the tween keeps driving the element it started on. The catch is that the earlier tween isn't killed when a new track starts. A stale tween could still invoke OnActiveMusicFadeIn for a track that's been replaced, so that handler probably needs a look. I'll update the summary comment to describe the new behaviour.

A test should check three things. Volume should start at 0 and reach 1.0 after _fadeInTime. The event should fire exactly once, at the end and not before PlayTrack returns. The zero-time path should keep firing the event synchronously.